The about-screen code uses meaningless short names for its native root slot types, the cached screen pointer and the constructor: gs, gt, aae and atp. Readers can't tell what they mean. Give them descriptive names that match the rest of the module, without changing behaviour.

FAboutScreen is a 12-byte explicit-layout struct. It holds a frame root at offset 4 and a panel root at offset 8, and both are 4-byte slots holding a GCHandle. The slot types are named gs and gt. The cached instance is aae, and the function that builds the struct is atp. The helpers around them already have readable names, such as FrameRootConstruct, AboutPanelRootConstruct and AboutPanelRootToPanel, so the opaque names stand out. I'll rename them to FrameRoot, AboutPanelRoot, GAboutScreen and ConstructAboutScreen, matching the helper prefixes and the G- convention for globals.

This is a pure rename. The field offsets, the struct size and the Handle field stay as they are, because ShowAboutScreen casts raw pointers at offsets 4 and 8. FrameRoot is shared with other screens and lives beside MWPFFrame, so every use needs updating: the import-colors screen, ShowAboutScreen's casts and the root test that casts &Slot. After the rename, RootsHoldTheirTargetUntilDestructed should still show that a slot keeps its target until it is destructed and is then zeroed.